The UI tests for the batch form wait for its fetch and download work by pumping the message loop from the test thread. The worker thread updates the form's controls too, and Mono's controls are not safe across two threads. The waits need to be reliable.

Right now the test helper WaitFor polls a predicate until it is true. Between checks it calls Application.DoEvents and sleeps 20 ms, and it throws a TimeoutException after 30 seconds by default. The batch tests use it to wait until the form's thread_0 or thread_1 field turns null. The trouble is that the worker thread writes to the form's controls directly. So while the test thread pumps messages, two threads are touching Mono's WinForms controls at once, and that can corrupt state or hang.

I'll replace the polling with a Join helper. It reads the Thread from the named field using the existing Field helper and calls Join on it, with the same 30-second limit and the same message. Because it joins instead of pumping, no messages are handled on the test thread while the worker runs. If the field is already null, the thread has probably finished or never started, so the helper just returns. Both call sites in the batch test move to Join(batch, "thread_0") and Join(batch, "thread_1"). The list and file assertions after them should still hold once the worker has fully ended.